Dragging a file onto the window should keep offering Copy for a single supported file and no effect otherwise. Today the drag-enter check relies on a general shared utility for reading the dropped file name. That dependency should go, without changing what users see when they drag files in.

OnDragEnter asks Util.GetDragDropFileName for the name of the dragged file. It then offers DragDropEffects.Copy only if IsDropableFile accepts that name. The only thing this code needs from the helper is "the first file of a FileDrop, else null". Keeping a call into a broad shared Util class ties the drag logic to it, and the name Util is probably ambiguous or being reorganised elsewhere. I still need to check which Util this file resolves. So I want a small private static helper in this class rather than a new alias or a different shared type.

The helper should tolerate a null IDataObject and data that is not a string array, such as text or other formats. It should also handle an empty array, returning null in each of these cases. When several files are dragged, it returns the first. IsDropableFile must still handle null, which I need to confirm. Tests should cover null data, non-file data, an empty drop, and a multi-file drop that takes the first name.